When the control starts an asynchronous file download, it keeps no hold of the in-flight operation: the delegate lives only in a local variable. Other parts of the control probably need to reach the running download, so the control should keep that reference for the download's lifetime.

Right now AsyncDownloadFile builds an AsyncDownloadEventHandler around DownloadFile in a local variable. It calls BeginInvoke with the openFile flag and AsyncDownloadCallback, and passes the delegate as the state. The callback casts ar.AsyncState back and calls EndInvoke. Once AsyncDownloadFile returns, nothing on the control refers to the running operation, so the rest of the class cannot see it. I want to put the delegate in an instance field, asyncDownload, and call BeginInvoke through that field. I still need to make sure the field is declared on the class.

I keep passing the delegate as AsyncState. The callback goes on ending the call from ar.AsyncState rather than from the field, so it always ends the exact delegate that started that call. This matters if AsyncDownloadFile runs again before an earlier download finishes and overwrites the field. I can fold the callback into a single cast and EndInvoke, since it needs no local. Whatever later reads asyncDownload has to accept that the field holds only the most recent download. A test should start two downloads back to back and check that each callback still completes without error.